The main form's tab control is called `controlTab1`, which breaks from the usual WinForms naming pattern that the other controls follow. Rename it to `tabControl1` everywhere, so the form code, the designer file and the UI tests agree and the name reads naturally.

In the form's code-behind, two handlers switch tabs by setting `SelectedTab` on `controlTab1`. The first shows `applicationWebServiceTabPage` after initialization, once `newCalculationButton` is enabled. The second shows `browserWebServiceTabPage` after `webBrowser1.Navigate`. The designer declares, constructs, names and adds the control under that same identifier. Its `Name` string is "controlTab1", and the UI tests look the control up by that string through `Get<TabControl>`. A pure rename is the right move: no behaviour changes, and the tab pages and their order stay as they are.

The risk is a partial rename. The C# field references fail to compile if one is missed. The `Name` string and the test lookups fail only at runtime. So I change the field, the designer's `Name`, the comment header and every `Get<TabControl>("...")` call together. I also need to check for a .resx entry or other string references that use the old name. The existing tests should then pin this down. They check the four tab captions, and they check which tab is selected after `Click` runs.